The sales by classification report has no data to show. Its entity only carries the grouping level (class, subclass, group, family or brand). It needs to list each class of the chosen level with its code, name and the quantity and value sold, net of returns, so the report window can display it.

Today RelVendaPorClassificacao is only a holder for the AGRUPAMENTO enum. It has no fields, so nothing can be read into it and no list of it carries any figures. The report needs one row per class of the selected level, so I am making this same class the row type. It gets Codigo, Nome, Qtde and Valor. That keeps the enum where callers already reference it, instead of adding a second row type beside it. Qtde and Valor are decimal because the sums come from signed item quantities and values.

Nome starts as an empty string, not null. Products with no class at the chosen level still come out as a row, probably with code 0 and an empty name, so the entity should never hand the window a null. The list method and the data record are already built around these property names. A test should check that each level returns the sold class with the right code, name and net totals, and that an invalid level throws.